In the report of students sent to the board (rptKurulaGonderilecekOgrenciler), each student's row should be one line high per failed course. The first student's row comes out right, but later rows grow taller than their course count calls for. A student who failed two courses after another two-course student gets a row well over two lines high, so the list wastes space and the rows stop lining up with their content. Every row should be exactly as tall as its number of failed courses requires, whatever the students before it looked like.

In the detail band's formatting, the main report builds the per-student subreport (rptSubReportKurulaKalanOgrenciler) from OgrenciSeviyeID. It then sets dersAdisubReport.Height to txtSinif.Height times the number of course rows in the subreport's DataSet. Right after that, a chained assignment gives the band and all four boxes one height so their borders line up. txtSinif is one of those boxes. The existing comment already hints at the problem: later rows start from txtSinif's height as set by that chained line.

That is the cause. For the first student, txtSinif still has the designer height of 0.1979167, so two courses give two lines. The chained assignment then sets txtSinif to that total. For the next student the multiplier is no longer one line but the previous row's full height, so each row builds on the one before it. I fix this by multiplying a fixed per-line height, the designer's 0.1979167, by the row count. An alternative would be to save txtSinif's height once when the report is built and reuse it. That works too, but it adds state only to keep a number that never changes. The constant is easier to reason about, and the comment can now state the plain rule of 0.1979167 times three rows giving 0.59375. The zero-course case is unchanged: zero rows give zero height, which the following comment already describes.

Nothing else in the formatting needs to change. The chained assignment still spreads the subreport height to the band and the boxes. I only need to confirm that the designer's line height really is 0.1979167, so the constant matches what txtSinif was designed with.

The test should pin down exactly the second-row case. It uses two students, Ahmet and Elif, who each failed Matematik and Fizik. I mark those four GNL_OgrenciDersleri rows as failed by inserting GNL_OgrenciYilsonuNotlari rows with YilsonuNotu '1' and YilsonuPuani 30, and I delete them in a finally block so the seeded data stays clean. The test builds RaporKurulaGirecekOgrenciler for "2025 - 2026" and the year ID, adds both OgrenciSeviyeID values to IDList, and takes the ActiveReport3. It then attaches a Format handler on the single Detail section that records the section's Height, and runs the report.

The expected result is two heights, both 2 × 0.1979167. This probably relies on my handler running after the report's own Format handler, since mine is attached after Report() has wired the report up. As in the other report tests in this file, I first read a caption with ResourceManager.getResourceValue and then call UseAppConfig. This keeps the configuration switch from leaking into other tests.